City 10, the ice cream city, is barely playable in the host today. Its kitchen setup only lays out the bin and lets customers come and wait. Nothing can be made or served: there is no ice cream maker with its flavour slots, no cups or candy floss cones, no toppings, no fridge, no smoothie dispensers and no cake pops. The kitchen should be wired up the way the other cities are, so customers can be served ice creams, smoothies and cake pops. That would make the level playable end to end and its serving and scoring logic testable.

Right now the Icecream setup sets only the IcecreamKitchenManager's dustbin, placing it at 1850, 520. The comment above it says the manager has no serving code, so nothing else was laid out. That reading is wrong. The manager does serve: an ice cream is built in one of the maker's slots from a cup out of the stack or a candy floss cone, gets a flavour poured by that slot's nozzle, takes a topping dragged onto it, and can be kept in the fridge. The city also uses smoothies through BeverageManager and cake pops through SpecialItem2. Every other field the manager reads is null at the moment, so the level can't progress past waiting customers.

I'll wire it the same way the other cities do. That means input type SelectAndPut, the result screen from LevelResultState, the customer scales, the delivery item scales, the bin (moved to 1800, 240 to fit the new layout) and the audio array. The maker gets four slots and four buttons. I'll add ten ingredient lock objects, a cup stack, and the five topping chunks built with CityScene.Levels, each with its own ingredient id (68, 70, 72, 74, 75). The fridge gets three slots. The maker slots and the fridge slots share one shape: a tappable PlateDetails that starts empty and unlocked, with an "Item" child holding a ProductManager. That Item has one layer per ingredient, ids 66 upward in the order cone, lavender, sour patch and so on, plus a Cup and an Overflow. So I'll factor that into a small helper instead of building the same hierarchy twice. The slot collider needs to be tall, because a carried item is held above the pointer and the drop has to land on it.

The candy floss maker is a tappable that needs CandyFlossMaker and an Animator. It also needs a base, a cone parent with three cones that start inactive and are tapped through child 0, and a floss particle system that starts disabled.

For smoothies I'll reuse Drinks(3, …) and then rearrange the result. BeverageManager walks its children as dispensers, so anything under it without a DispenserDetails, like the cola cups, has to be moved to the kitchen. Otherwise those objects would be counted as dispensers. I need to check that colaTransform stays valid after the reparent, since I set world positions and then copy the local positions into pos. Each dispenser needs a sprite, a collider and its own red and green lights, and the manager needs its shared lights too. I'll give colaSprites twelve levels named Smoothie0 through 11, which covers three flavours at four levels each (from 0, 4 and 8).

Cake pops come from SpecialItem2C. Each piece needs a ProductDetails with ID 475 and a price taken from the city's fourth product upgrade at its current level. Product index 3 is the cake pop only if the upgrade table is ordered that way; I'm inferring that and should verify it. BSprites(9, km) finishes the setup.

A test should load city 10 and check several things. The four maker slots and three fridge slots each have an inactive Item with ten ingredient layers of ids 66 to 75, plus Cup and Overflow. BeverageManager's children are exactly three DispenserDetails objects. Every cake pop piece reports product 475 at the upgrade's price. A full order should also go through: cup, flavour, topping, then serve.